The constructor sets up the examiner-name and location-name properties with explicit string casts on configuration values that are probably already strings. These casts are redundant noise and may raise compiler or analyzer warnings. Tidy them up so the initialisation reads cleanly, and keep the current behaviour: a missing name still falls back to an empty string.

In the property setup block, examinerNameProperty and locationNameProperty are created from configuration.ExaminerName and configuration.LocationName. Each value is cast to string and then coalesced with string.Empty. Another property takes a configuration value directly, for example configuration.GeneralConfiguration.PrimaryEar. That suggests the string casts are leftovers, probably because ExaminerName and LocationName are already typed as string. If so, the cast does nothing, and dropping it leaves the null-coalescing fallback and the resulting value unchanged.

I still need to check the declared types of those two configuration members. If either one were object or dynamic, removing the cast would change overload resolution in CreateProperty or the inferred generic type. Those are the only two call sites that need touching. A test should confirm that when the configuration names are null, both properties start as string.Empty. When they are set, the properties should carry the configured values unchanged.